The limited-time sale (the shop offer that appears seven days after the first start) breaks around calendar boundaries. Its start date is saved as a day of the year and its end as a day of the month. At a new year the offer can fail to appear for a long time. At the end of a month it can fail to end, or its countdown shows the wrong time. The rate prompt in the menu, which counts days from the same saved start date, has the same year-end problem. Separately, when the countdown runs out while the scene is open, the sale should end exactly once. It should not keep adding to the discount offset. The sale timing should work correctly whatever the date.

Right now `Start` stores `ActionTime` as `DateTime.Now.DayOfYear` and decides to show the panel when today's day of year reaches `ActionTime + 7 + DateDiscount`. It then saves `DateActionDay` as `DateTime.Now.Day + 1`, a day of the month. `endTime` is built from the current year and month with that day. If the value passes `DaysInMonth`, it falls back to tomorrow. The end check compares `DateActionDay` with `DateTime.Now.Day`. So a sale begun on the last day of a month stores a day past the month's length. After a 31-day month rolls over, that value is never `<=` the new day-of-month, and the sale never ends from the start path. The day-of-year start date has the same trouble: a value near 365 saved in December stays ahead of every January day. The menu's rate check compares `DayOfYear` against `ActionTime + 3`, so it has the same flaw and must change in step.

The fix I want is one monotonic unit for every saved date: the number of whole days from `DateTime.MinValue` to `DateTime.Today`. I compute it once as `today` and use it for `ActionTime`, for `DateActionDay` (`today + 1`), and for both comparisons. `endTime` then becomes simply `DateTime.MinValue.AddDays(actionDay)`, which removes the month branch entirely. I prefer this to patching the month-end fallback, because the year and month logic is where the bug comes from. The count fits easily in an int, so it still goes through `PlayerSave.SetInt`. The menu check uses the same expression.

In the per-frame countdown branch, the sale is closed when time runs out: `ShopPanel2` and `ActionStart` are reset and `DateDiscount` gets +7. But `act` is left as it was. That probably lets the branch fire again on later frames, adding 7 repeatedly. Resetting `act = 0` there makes it a one-shot. Players who upgrade will have old day-of-year values saved, which are tiny in the new unit. The sale logic will read them as long past, so that path needs a look.

Tests should seed `ActionTime` with the same day count, giving `Today - 6` for no panel and `Today - 7` for the panel. Pushing `endTime` into the past while the scene runs should leave `DateDiscount` at exactly 7. Setting `DateActionDay` to today with `ShopPanel2` at 1 and restarting should end the sale, with `DateDiscount` at 14. The rate-prompt test also needs its `ActionTime` seed in the new unit.